In the message-header parsing of NetBuffer, the local that holds the second 4-byte header field is named `not_use`. It is assigned to `header.TimeStamp`, so the name wrongly suggests the value is ignored. Rename it to say what it holds, with no change in behavior.

The header reader reads and checks the magic head. It then reads a 4-byte big-endian value into a local called `not_use` and a 4-byte length after that. It rejects lengths above `MAX_LENGTH - MessageHead.HeadSize` and builds a `MessageHead`. That first value is not unused at all: it goes straight into `header.TimeStamp`. Anyone reading the parser would think the field is padding and might drop it. Renaming the local to `timestamp` matches the property it fills. I prefer this to inlining the read into the object initializer, because that would move the read after the length check and change when bytes are consumed.

This is only a rename. The read order, byte count, endianness conversion, length bound and return value all stay the same, and nothing outside this method refers to the local. The other renames that go with it (`md5`, `fileName`, `m_Functions`, `_criWare`, `xMin`/`yMin`) are the same kind of naming cleanup. No new test is needed. An existing round-trip of a header should still give back the same TimeStamp and Length.